The input manager reads only the keyboard and the mouse, so a game controller plugged into the machine does nothing. The renderer's controller move and roll actions, and the swipe-left and swipe-right actions, probably never fire from a real device. When a controller is attached, holding one of the controller keys should drive its move or roll action from the stick. With no such key held, a firm sideways push should trigger a single left or right swipe, at most about once a second. Machines without a controller must behave exactly as they do today.

Today the manager creates a DirectInput keyboard and mouse in its initialisation, sets both to non-exclusive foreground cooperation, and on each update polls them through UpdateKeyboard and UpdateMouse when they are acquired. Disposal releases the mouse and keyboard. The class apparently already holds controllerMoveKeyActions, controllerRollKeyActions, swipeLeft, swipeRight and a lastSwipeTime. I still need to confirm where those are declared and registered. Nothing in the update path feeds them from a device, which would explain why they never fire.

The cause is that no game controller device is ever opened. I will enumerate DeviceClass.GameController with AttachedOnly right after the mouse is set up. I take the first instance only, and give it the same non-exclusive foreground cooperative level so it acts like the other devices. The field stays null when nothing is attached. The update call is guarded on that, so a machine without a controller runs the same path as now.

For reading the device I follow the mouse pattern: Acquire, Poll, GetCurrentState. On any failure I return quietly instead of throwing, because losing foreground focus makes Acquire fail on every frame. DirectInput's default axis range is 0 to 65535. A small static helper maps that to -1..1 by subtracting 32767.5 and dividing by the same value, so the extremes map to exactly -1 and 1. The existing move handlers divide their inputs, so a raw ±1 would barely move anything. I scale the X, Y and Z axes by a constant of 10. Roll comes from RotationZ and is scaled by 0.05 to stay a small radian step. I keep both factors as named constants so they are easy to tune.

I considered a separate map from controller buttons to actions. The registered dictionaries are keyed by keyboard Key, though, so I treat them as modifier keys: while a key is held according to keyState, its action gets the current axis values every frame. This reuses the keyboard state already polled in the same update. It does depend on UpdateKeyboard running before the controller update, which is worth checking. Holding any such key marks the frame as a modifier frame, and in that frame the swipe logic is skipped, so steering never triggers a swipe.

A swipe needs the absolute scaled X to exceed 5, which is roughly half a push. It also needs more than one second since lastSwipeTime, measured with DateTime.Now. Negative X calls swipeLeft and positive X calls swipeRight, each null-checked. lastSwipeTime is updated even when the matching handler is null. A stick held to one side therefore swipes once per second rather than every frame. A stick near the centre sits close to zero, with a slight offset from the half-unit centre, which stays far below the threshold. The controller has to be released in the dispose method alongside the other devices, checking Disposed and then nulling the field.

A test should pin down the axis mapping at 0, at 65535 and near the centre. It should check that a held modifier key passes scaled axes to its action and suppresses swiping. It should check that a push past the threshold swipes in the correct direction and that a second push within the timeout does not. Finally, it should check that initialisation, update and dispose all work without any controller attached.